When a UI test opens a screen, clicks a button or double-clicks a grid row and an unexpected modal form or message box appears, nothing answers it and the test run hangs forever instead of failing. The modal helper also passes silently if the expected dialog never opens. A result set too early can be lost, leaving the dialog open. The message-box helper can record the same message more than once. Every such UI operation should have a time limit. When it runs over, the test should fail, say which operation it was and which forms were open, and close them so the run can continue.

Today each helper runs its own polling timer. Modal<T> polls every 100 ms for a visible T, runs steps once, stops the timer and sets DialogResult to Cancel if it is still None. Dialog hooks Shown and uses BeginInvoke to run the steps. Answer polls for forms named MessageBoxForm, reads msgbox_text and sets the answer. Open, Click and DoubleClick call PerformClick or the grid's double-click handlers and then DoEvents, with no watcher at all. The other test files copy the same pattern: SaveAs has its own 200 ms timer, and the settings screen and the missed-users dialog each have their own 100 ms timer.

The hang comes from the blocking call. PerformClick does not return while a ShowDialog or message box is open. If no timer is set up for that form, or if the timer has already stopped, nothing ever closes it. Modal stops after the first match. If it sets DialogResult before the modal loop begins, the result gets cleared, so the dialog stays open and the test waits forever. SaveAs has the same trouble when its Save click comes too early. Answer appends a message on every tick for as long as a box stays open, so one box can be recorded more than once. Modal never checks that its dialog appeared.

I want a single primitive, Watch(what, action, step), and every helper built on it. It records the forms already open, starts a 100 ms timer and runs action. On each tick it passes every newly opened visible form to step. Once a fixed limit of 60 seconds has passed, it stops stepping. From then on it closes the forms opened during the action, in reverse order: Cancel for a modal form, Close for anything else. It repeats this on every tick, because closing one form can pop up another message box, and it keeps going until action returns. It then throws a TimeoutException that names the operation and the forms that were open at the deadline, or "（无）" if there were none. A single watcher means Open, Click and DoubleClick all get the deadline for free, which per-helper timers would never give.

Steps often pump messages themselves, through nested Click or Answer calls, so the timer re-enters. A stepping flag keeps step from nesting, and the first exception is stored and later rethrown wrapped with what. The deadline check sits before that guard, so a step that hangs still gets cleaned up. Forms that were open before the action, and forms that are not visible, are left alone. Describe gives the message for a message box, or the type name and title for any other form.

Modal<T> gains an optional ready predicate and a what label. The settings screen can then wait until dgvDataTonnage is bound, and the missed-users dialog until dgvMissUser has rows. Modal remembers the form it handled and keeps setting Cancel while that form's result is None. It throws if no matching form ever opened. Dialog becomes Modal<Form> with a ready check for the right instance having been shown, closing it through Answer in a finally. Answer keeps a set of boxes it has already answered, so each message is recorded once, while it still sets the result on every tick. SaveAs relies on Watch calling it again on each tick, so a click that comes too early is retried.

A test should check several things. An unanswered modal opened by Click fails with a TimeoutException naming the operation, and the form is gone afterwards. Modal throws when its dialog never appears. Answer returns one message per box. An exception inside steps comes back wrapped with the operation's name.